Sprite animation modes are requested under many near-synonymous names (Forward, Standard, Repeating, Animate, Stream, Stretch, OneCycle and others), so it is unclear which sprites actually loop and which play once. We want a single clear choice between "keep cycling" and "play once and hold". This bolt's overload glow and diagonal lens streak should keep cycling for the bolt's whole lifetime.

This projectile creates two sprites attached to itself: "overload" at MathUtil.SqrtTwo scale and "lensStreakDiag" at scale 3. Both get a random starting rotation, spin at AngularVelocity times StealthAlphaMultiplier, and last for Lifetime. Both currently request AnimationType.Forward. That name does not say whether the frames wrap or freeze on the last one, and the same ambiguity shows up in other callers that use Standard, Repeating, Animate, Stream, Stretch or FlashThenWaveFromBeginning. I am reducing the choice to AnimationType.Loop for sprites that should keep playing and AnimationType.Stop for ones that run once, as the OneCycle callers do.

Both sprites here are meant to stay alive as ambient glow for as long as the bolt exists, so Loop is the right mode. Stop would freeze the glow partway through a long-lived bolt. Nothing else in these calls changes: blend, tint, alpha curves, sizes, rotation and attachment stay as they are. If Lifetime is shorter than one cycle of the animation, Loop and Stop look the same, so nothing is lost there. Every other call site in the project that still uses a retired name probably needs the same update, and the build should catch any I miss if those names are dropped from the enum. A test should check that these sprites are created with the looping mode and that their frame index wraps back to the start, rather than holding on the last frame, when the lifetime runs longer than one cycle.